Calling code refers to connectors, application ids and description types by names the enums do not currently accept, such as SnelstartWindows, Imuis, TordeLix or Macro. Those names should work and mean the same as the existing members. Adding them must not break anything: the application-id lookup and the FDF webservice list have to keep giving the same results. Callers also want to call the string helpers directly on a string, and to leave out the description part when they want the friendly name.

Today the application-id lookup joins pmConnector.ToString() with pmConnectorType.ToString() and parses the result against PMConnectApplicatieID. It matches case-sensitively, so the joined text must exactly equal a member name. Once PmConnectors has several names for one value, ToString returns only one of them, and which one is not specified. SnelStart might come back as SnelStartPart, so "SnelStartPartBb" fails and the id falls to None. I don't want to hard-code alias pairs here. Instead I'll go through Enum.GetNames, keep every name whose parsed value equals pmConnector, and take the first one where name plus type parses. Any alias added later is then covered automatically. If none matches, the result is still None.

Enum.GetValues will now return duplicate values, so AddFdfWebservices needs Distinct. It also has to skip XMLAuditFile, because that -1 row comes from AddFinancialAuditFileFormat. The loop in getPmConnectorByMacroField also sees duplicates, but every alias carries the same Description, so it probably still returns the same value. I still need to check that System.Linq is imported. getPmConnectorByMacroField and splitEnumDescription become string extensions, and splitEnumDescription's part defaults to FriendlyName. Tests should pin that SnelStart with Bb still yields SnelStartBb whatever ToString returns, and that the FDF table gets one row per id.